The DCC calibration routine misbehaves in two situations. When the high and low measured readings are equal, the correction divides by zero and produces garbage DCC values. When the write is never started, the buttons are disabled and stay disabled. Calibration should report out-of-range in the first case and leave the UI usable in the second.

The calibration loop computes NewDCCHi, and probably NewDCCLo, by dividing by (MeasuredHi − MeasuredLo) as floats. If the two measurements are equal, that division gives infinity or NaN rather than throwing. A NaN also fails the NewDCCLo > NewDCCHi comparison, so bad values slip past the only guard. The guard should also trip when MeasuredHi equals MeasuredLo. That shows the existing "DCC calibration out of range!" message and breaks out of the loop, with nothing written. I'm adding the test to the existing guard rather than making a separate check earlier, because the error message and the exit path are identical. The NaN from the division is computed but never written.

After the Yes branch, DisableButtons() runs unconditionally. The comment says timer1 re-enables the buttons when it sees the write finish or fail. If the write path never started timer1, nothing ever re-enables them. Disabling only when timer1.Enabled is true keeps the buttons and the timer in step. I still need to confirm where timer1 gets started. A test should cover equal measured readings, which must show the error and write nothing. It should also check that the buttons remain enabled when no write is started.